When a report is drawn, the image files used for graphs and headers stay open after drawing. This can exhaust handles or memory and can keep those files locked afterwards, so they cannot be overwritten or deleted. Each image should be released as soon as it has been drawn.

DrawGraphImage, DrawHeaderImage and HeaderImage each load an XImage with XImage.FromFile, pass it to graphics.DrawImage, and then return without disposing it. XImage is disposable and probably keeps the underlying image or file handle until it is finalized. Until then, resources pile up across pages, and the source file may stay locked, for example if a graph image is regenerated at the same path. The fix is to scope each image in a using block so it is disposed right after DrawImage returns. The three methods are identical, so one shared helper would be tidier. I am making the same small change in all three and leaving the method structure and signatures alone.

The part I need to confirm is that disposing right after DrawImage is allowed. PDFsharp probably reads the image data into the document at draw time, but I should check that nothing later in the same page or document still relies on the image object. A test should render a report and then delete or overwrite a used image file without getting a sharing violation, and the output should still contain the images.